When a viewer connects to a server, its overview should show every AWG the server reports, as a button labelled with the AWG's name at the position the server keeps for it. The main tabs should also appear as usual. This start-up path needs to work reliably and be covered by a test, because the overview is the viewer's first screen.

Today the CurveBuilder constructor takes storeCurveData and loadCurveData as two independent flags. It only starts the store-side setup (the maxValues loop) when storeCurveData is set and loadCurveData is not. One flag, though, really answers whether curves are enabled at all, and the other answers whether this instance is a loading viewer or the storing server. Because they are kept as raw values, a viewer can end up with loadCurveData true even when curves are not enabled. It can also carry a storeCurveData it should never act on. I suspect this is what disturbs the viewer once the server's init values arrive, but the viewer's handling of InitValuesCmd still needs a look. I want to derive both fields from one curveData flag plus the role flag, so that storeCurveData becomes curveData && !loadCurveData and loadCurveData becomes curveData && loadCurveData. The later check then only needs storeCurveData. This keeps the constructor signature and its callers as they are, rather than adding a third flag.

The test drives a viewer through the server messages: first InitValuesCmd, then SlaveValuesCmd with one AWG named "Halle 3" at 150/60. It then waits until overviewAWGs contains that address. It asserts that the button text is exactly "Halle 3\r\n   " and that tabControlMain has at least four pages. Checking the text pins down that the AWG name from the server reaches the viewer's button.